Several behaviours have no tests. When a watched folder loses a file, that file stays in the folder's cached list, so the view keeps showing a file that no longer exists. Clearing a tree node's children can leave some of them behind, especially when a child has children of its own. History navigation also needs to give no "forward" folder when the later folder has been deleted, and it must not move away from the current folder. I want tests that fix all three behaviours, so that stale entries and leftover nodes cannot come back unnoticed.

In the file watcher's change handler there is a branch for paths whose attributes read as all set. It removes the path from SystemInfo.htprinoDorFiles and returns. A deleted file probably lands in that branch too, so it never reaches the later code that takes it out of its folder's list. The fix lets the Deleted case carry on past that early return. To test it, I put a folder's list of two DirectorySource entries into htprinoDorFiles, start FilesListener on the folder, delete one file, and wait with WaitFor until the list count drops to one. Then I assert that the remaining entry's FullName is the other file. Because the watcher is asynchronous, polling is needed rather than an immediate assert. A finally block cancels the listener and removes the folder key so other tests are not affected.

In TreeManager.RemoveAllChildNodes, after removing a leaf the loop resets i to 0, and the loop's own increment then skips index 0. After recursing into a child that has children, the loop moves on, so the now-empty child is never removed. Changing both paths to i-- makes the loop look at the same index again. A child emptied by the recursion is then removed on that second pass. The test puts four leaves under a parent and gives the last one two children of its own, so the skip and the emptied-child cases both come up. It asserts that the parent ends with zero nodes. With the current logic, two nodes probably survive.

For history, I extend the existing deletion test rather than adding a new one. It goes to B, then C, steps Back, and deletes C. Forward_Folder should then return null and Current should still be B. This covers the forward direction in the same way the test already covers Back_Folder, and the test name is widened to say so. If HistoryManager does not behave this way yet, it still needs a look.